The lockchart key list view model crashes when the key list is empty. That can happen with a system that has no keys yet, or after filtering or reloading leaves nothing. Filling the rows and resetting the selection both index the first row unconditionally. "Open all nodes" also reads the system ID from the first key item. An empty list should be a normal state: nothing is selected, and opening all nodes counts zero items instead of throwing. This matters because an empty locking system is a legitimate starting point, and the view should not fail on it.

Right now, when the keys are loaded, the view model copies keyListItems into either flippedKeyRows or keyRows, depending on LockchartController.Flipped. It then assigns the selection to the first element and raises Changed. A comment even says an empty list throws here. The same first-element assignment appears in a second place that resets the selection after the rows are announced. OpenAllNodes works out its progress total from the count of KeyLine items plus KeyGroupsService.GetKeyGroupsBySystem(keyListItems[0].IDSystem).Count. Its doc comment says it needs a non-empty list. So all three paths index element 0 without checking, and with no keys they throw.

The fix I want is to guard each access on Count > 0. When the list is empty, the selection becomes null and the key-group part of the total becomes 0. I could instead return early from the loaders when there are no items. But that would skip the Changed notifications for the rows and the selection, and the view would keep showing stale rows and a stale selection. Assigning null and still raising Changed keeps the notification order as it is and clears the UI properly. I'm assuming selectedKeyRow and selectedFlippedKeyRow are nullable references; that is probably fine because they hold list items. Bindings and any code that reads these selections still need a look, to be sure they tolerate null.

For OpenAllNodes, an empty list now gives a total of 0. That value goes to SetProgressViewProgressBarData as the maximum. I should check that the progress view handles a zero range and that the loop after it does nothing. The doc comment and the inline comments should drop the "requires non-empty" wording, because that is no longer true. The comment about the example totals still holds.

Tests should cover three things. Loading an empty key list in both flipped and normal mode should leave the selection null without throwing. The reset path should behave the same way on empty rows. OpenAllNodes on an empty list should report a total of 0 and never call GetKeyGroupsBySystem. A non-empty case should still select the first row.